After a session upload to the Ixnelix partner platform succeeds, the local session still shows its recordings as not uploaded and has no link to the uploaded entry. When the client reloads the session, it should show the recordings as uploaded and carry the entry's URL on the platform.

Right now UploadSession in the HttpUploader finishes the transfer, logs "Upload operation is complete. Result = Success" and returns UploadResult.Success, but it never writes anything back to the session. Each recording's UploadState keeps its old value and metadata.URL is never set, so the client has no record of the finished upload when it reloads the session. On success I mark every item in metadata.Recordings as UploadState.Uploaded. I build metadata.URL from config.entryUrl and mediaId, which identifies the primary entry. Then I save the metadata with RecordingSessionMetadata.SaveToFile to the MEDIA_STORAGE_LOCATION folder as SessionID plus ".xml". That is probably the path the client reads from, though I still need to check that.

The platform already holds the media by this point, so a failed save should not turn the whole operation into a failure. I catch the exception, log it, and still return Success. The other files that change may need to expose SaveToFile or the URL field, and I need to check them. A test should check that every recording ends up Uploaded, that the URL is entryUrl, a slash and mediaId, and that a throwing save still returns Success.